The shared design state still uses placeholder field names such as MaxIValues, MinLIndexes, TotalsA, RankB, MatrixE, IndexMatrixD, ValuesA to ValuesT, CountsA to CountsG and the flag UseAltResults. Nothing in these names says which hold node displacement envelopes, plate flexure or shear results, or stiffener flexure, shear and torsion results. Anyone reading the envelope calculation, the reset routine or the result accessors has to work out the meanings from the accessor code. The fields should be renamed to say what they hold, with calculations and results left exactly as they are.

Right now this file allocates twelve per-node arrays, sized NodeCount + 1, and fills them in a per-service loop. Each extreme starts at 0.0 and its combination starts at firstCombo, the first combination whose CombinationLevels entry is zero. For every combination, three values, valueI, valueL and valueM, are checked against the running maximum and minimum using strict comparisons. The reset routine later sets these arrays, along with a long list of plate and stiffener result arrays, to null. It releases FloatMatrixA through FloatMatrixD only when UseAltResults is nonzero.

The logic is fine. The problem is that the names tell a reader nothing. The only way to see that the "I" arrays hold the X displacement is to open GetEnvelopedNodeDisplacements, where MinIValues is copied to minDx, MaxLValues to maxDy, and so on. It is the same for plates: GetPlateDesign shows that MatrixE and MatrixF are steel areas and ratios per direction, TotalsB and TotalsC are the horizontal moment and axial force, and IndexMatrixC and IndexMatrixD are combinations and statuses. I will take the new names straight from how the accessors and the allocation code already use each array. That gives I, L, M mapping to Dx, Dy, Dz, the Totals, Scratch and Rank arrays becoming horizontal and vertical plate flexure results, and the Values and Counts arrays becoming stiffener flexure, shear and torsion results. UseAltResults becomes a name that says it controls cracking ratios.

I could add comments beside the fields or put descriptive properties over the old fields. Comments drift away from the code, though, and alias properties would leave two names for every array, with the unclear one still usable. A direct rename of the public static fields is the cleaner fix. Because these are plain fields, the compiler will report every reference I miss. I will also update the comment about conditional release so it names the new flag.

Some names stay as they are. I don't yet have a clear meaning for CountsF, FloatMatrixA through FloatMatrixD, or PercentsA, so I will leave them rather than guess. The local variables valueI, valueL and valueM in the envelope loop also keep their names here. Their role is clear from the arrays they now update.

Behaviour must not change. The zero seed stays, so a maximum that never rises above zero still reports 0 with firstCombo. Strict comparisons still keep the earliest combination when values tie. CombinationCount is still read again for each service. The float matrices are still released only when the flag is nonzero. The same set of fields still gets set to null, in the same order. Beyond this file, the DesignState declarations, the envelope and plate accessors, the stiffener allocation routine and anything else that reads these fields all need the new names. The other callers probably include output and report code, which still needs a look.

A test should run the envelope on a small model and check that each node's min and max values and combinations come out as before. It should cover an all-negative component, which must report 0 with the first enabled combination, and a tie between combinations, which must keep the earlier one. After the reset, every renamed array should be null. The float matrices should keep their contents when the cracking flag is zero and be null when it is nonzero.